The recoil and shouldering code is hard to read because of a few cryptic local names. In the firing path, `dev` and `shm` hold the muzzle-device recoil and shake multipliers, but nothing in the names says so. In the shoulder check, `base_` is the point between the two shoulders, and its trailing underscore reads like a workaround. There is also a leftover comment near the stock-rear calculation that repeats the fuller comment just below it. The code should read clearly without any change in behaviour, so that future tuning of recoil and shouldering is less error-prone.

On a shot, the firing code computes two multipliers from `HasBarrelDevice()`. One is `BarrelRecoilMultiplier` or 1, stored in `dev`. The other is `BarrelShakeMultiplier` or 1, stored in `shm`. `shm` scales `ScreenShakeAmount`, together with `ShoulderedCushion` when `IsShouldered()` is true. `dev` is multiplied with `StockFactor(StockRecoilMultiplier)` to form `gunRecoil`, and that feeds into `totalMult`. The shoulder test works differently. It takes a point `ShoulderDrop` below the head, offsets it by `ShoulderSide` along a flattened head-right vector, and compares squared distances from the stock rear against `ShoulderRadius` squared. That midpoint is called `base_`. Further down, the stock-rear function has two comments one after the other. The lower one already says the point is projected onto the line through the pivot and kept at or behind it, so the upper one is redundant.

None of this is a bug. The need is only readability. `dev` and `shm` hide which attachment effect each one carries, and the nearby comment about shouldered-with-device values is easier to follow when the names say "device". I'll rename them to `deviceRecoil` and `deviceShake`. Those names match the recoil/shake pairing of the fields they come from. For `base_`, I'll use `shoulderMid`, since the point sits midway between the two shoulder centres.

I considered inlining the ternaries at their use sites instead of renaming. I'm keeping the locals because the named values line up with the explanatory comment. I'll delete the older, shorter comment rather than merge the two, because the surviving one says everything it says and a bit more.

The edge cases stay untouched. Right is still normalised after the `sqrMagnitude < 0.0001f` fallback to world right, and the `<=` comparisons against `r2` do not change. Every use of each renamed local has to be updated in the same step: the `Shake` call, the `gunRecoil` product, and both terms of the shoulder return. A missed one would fail to compile, so that risk is small. No other file refers to these locals. An existing or new test should pin that shake amount, `gunRecoil`/`totalMult`, and the shouldered result are identical before and after for the device/no-device and one-/two-handed combinations.